In HasPeptide3dResults, the local variables that hold the channels being looked for have names that do not match what they hold. They talk about lock mass, lJect and lock-mass-corrected peptides, while they actually hold isotope-peak, MSE binning and MSMS set-mass channels. This makes the check hard to read and easy to break when someone edits it. The names should describe the channels they hold, and the method's behaviour must stay exactly the same.

HasPeptide3dResults walks result.Channels and keeps four channels. Two are ISOTOPE3D_PEAKS channels, each picked up under its own guarding condition. The other two are an MSE_BINNING channel and an MSMS_SETMASSES channel. The method returns true only when both isotope-peak channels are found and at least one of the other two is present. The trouble is the names. lockMasslJect and unlockMasslJect hold isotope peak channels. lockLockMassCorrectedPeptide holds the MSE binning channel, and unlockLockMassCorrectedPeptide holds the MSMS set-masses channel. The pairing of "lock/unlock" in the names has nothing to do with what is stored. The method right below, IsLockMassCorrected, really is about lock mass, so the shared vocabulary makes it easy to confuse the two.

I'll rename the four locals after what they hold. The two isotope-peak channels become lowEnergyIsotopePeaksChannel and trapIsotopePeaksChannel, which probably matches the conditions guarding each block; I should confirm that against those conditions. The other two become mseBinningChannel and msmsSetMassesChannel. This is a pure rename inside one method. The loop, the continue statements, the last-match-wins assignment and the return expression keep the same structure, and nothing outside the method uses these locals. A test should confirm the unchanged truth table: false if either isotope-peak channel is missing, and true when both are present along with either the MSE binning or the MSMS set-masses channel.